When a tracked stop is reached, the arrival should show inside the app if the app is in front, and as a notification only when it is in the background. Today nothing on Android tells the tracking service that the app has left the foreground, so it cannot choose.

ForegroundObserver counts started activities. When the first one starts, it raises AppEntersForeground. When an activity stops, it only decrements the count, clamped at zero, and raises nothing. So the app startup code can tell the tracking service when the app becomes active but never when it goes inactive. I want a matching AppEntersBackground event that fires when the count drops from one to zero. I'll check the count is above zero before decrementing, so a stray stop cannot push it negative or fire the event twice. Rotation or switching between activities should not fire it as long as the next activity starts before the old one stops, which is probably the usual order.

In the startup code I'll subscribe both events and resolve ITrackingService to call SetAppActive(true) or SetAppActive(false). The tests need to change to match. The tracking tests should see an in-app arrival prompt and no posted notification while the app is in front. After pressing home, they should see exactly one notification.